The user-group list test only checks that the grid loads the expected groups. Nothing covers what happens when a user double-clicks a group to edit it. We want the test to confirm that this opens the user-group edit dialog, titled "User Group", with the focused group's name filled in. A stale line reference in a comment elsewhere should also be corrected.

Right now the list test signs in, opens the user-group list, and asserts that the grid's DataTable has an "Administrator" row with UserGroupID 1 and a "Warehouse" row. The edit path is not exercised. The double-click handler probably goes through a method named "Edit" on the list form, and that method shows fUserGroupEdit modally. I can invoke it with SignedIn.Call(list, "Edit") inside Modal.Close, which handles the dialog and closes it. Inside the callback I capture the form's Text and the Text of txtUserGroupName. Then I assert "User Group" and "Administrator". Calling Edit directly keeps the test independent of mouse-event plumbing. It does rely on the focused row being Administrator by default, which is probably the first row. That ordering is worth confirming before I trust the assertion.

Separately, the comment on the biMyProfile test cites User.cs:117 for the hidden User.Get. That line number has drifted to 115, so I'll update the reference so it points at the right spot.